When a configuration dialog ends with "By Parameter", exporting the selected framed hosts does not give each frame the configuration its host's parameter names. The view model reports one result, but the exporter checks for it under a different name. Every name for this choice should be one result, so the export picks configurations by parameter.

Today ViewModelResult already folds Exit and DialogFalse into Cancel, so code that reads the closed-without-OK result by any of those names sees one value. The "by parameter" choice was never folded the same way. SelectConfigByParameter, ConfigurationByParameter, Config_For_Elements and ReadFromElements are four separate members, so each has its own numeric value. If the dialog's view model sets one of them and FrameCncExporterByConfigInHost.CollectConfigsForFrames compares against another, the comparison fails and the frames probably miss out on per-host configurations. Mapping every caller onto one name would mean touching each caller and would still leave the mismatch possible. Making the other three aliases of SelectConfigByParameter fixes every comparison in one place and follows the pattern the Cancel aliases already set.

Aliasing has a catch. Enum.ToString and switch statements now see one value under several names, so a switch with separate cases for these names would stop compiling. That still needs a check. I'll update the summary comment to say the parameter choice is one result too. A test should run ExportConfigSelectionViewModel's ByConfigParameterCommand and pass its VmResult into CollectConfigsForFrames. It should then check that a wall whose "CNC Export Configuration" parameter says "Walls" gets the saved "Walls" configuration.